Two instances of this model that hold equal NotificaNotaSpese lists compare as equal but hash differently, so dictionaries and sets treat them as different keys. Comparing against an instance whose list is null can also fail. Equal objects should hash alike, and a null list should compare cleanly.

Equality compares NotificaNotaSpese with SequenceEqual, but GetHashCode folds in the list's own GetHashCode, which is reference-based. Two instances with equal contents therefore pass Equals and still get different hashes, which breaks hashed collections. Equals has a second problem: when this list is non-null and the other one is null, SequenceEqual gets a null argument and probably throws instead of returning false. I'll add a null check on other.NotificaNotaSpese. For the hash, I'll fold in the list's Count, since equal sequences always share a length. Hashing each element would spread values better, but it relies on the element type hashing by value, and I haven't checked that. Count is cheap and stays consistent with Equals.

The sibling models with ProgettiRisposta and NotificaAnticipi lists get the same fix. The comment gets updated too. With IdCompany = 3 and no list, the result is still 2422. A test should pin down that two instances with equal lists have equal hashes, that comparing against a null list returns false without throwing, and that the 2422 case is unchanged.